The JNI binding getters still store each Java call result in a temporary local and then return that local on the next line. Across the bindings this is needless noise. Each accessor should return the call result directly. Behavior and registration must stay exactly as they are, so the bindings are easier to read and review.

In this file two property getters follow that pattern. IsAppContextAvailable invokes InvokeVirtualBooleanMethod with the "isAppContextAvailable.()Z" id. The State getter invokes InvokeVirtualInt32Method with "getState.()I". Each stores the result in a var __rm and returns it unchanged. The temporary does no conversion, null check or cleanup, so returning the invocation expression directly gives the same result and the same type. I keep the const __id, the Register attributes and the setState setter as they are. These getters have no try/finally. Sibling bindings that do have one, along with their JNIEnv.ToLocalJniHandle callback returns, get the same simplification in place, with their structure and comments left alone.

This is purely cosmetic, so there are no edge cases to think about. Evaluation order and reference ownership stay the same. Tests need nothing new. Existing binding tests should still see true or false and the integer state come through unchanged, and the project should compile cleanly.